The DDPO recalculation for version V009 compares the expense type and the Article 61 tax setting against enum member names that do not match the ones the DOD_DDPO model uses. The other validation versions (V007, V008) use yet other names. As a result, the normirani (standard-rate) and dejanski (actual-expense) branches do not line up with the model, and the tax-rate branch is tied to the wrong Tax61Article value. V009 should recognise normirani and dejanski returns and the default Article 61 case the same way the rest of the validators do. Then E650, E680/E682, the profit/loss split and the tax rate come out right.

Right now the V009 recalculation branches on DOD_DDPO.VrstaOdhodkovEnum in four places. Three of them test for LetniPosebniKriterij: the block that loads the norm rate and derives E182 from E170, the choice of E650 (E182 for the standard-rate method, otherwise E180 − E190 + E580), and the E680/E682 block that adds only the share above the norm rate. The fourth tests for Prave before computing e2 from E660 − E670 + E680 + E740 and splitting it by sign. Further down, the choice between a single tax rate and month-weighted rates depends on Tax61Article being Tax61ArticleEnum.Da.

None of those names matches what the sibling validators are converging on. V007 and V008 are moving from their own variants (norm, deja, PREDELOVALNE, DEJANSKI, normirani, dejanski, DejanskiBrezObracunskihStroskov) to Normirani and Dejanski. Their Tax61Article checks are also moving from ZDAV61A and Clen61Tax4_1_4_3 to None. So the model's names are probably Normirani, Dejanski and None. V009's current names either don't compile against the model or, if they still exist, point at the wrong members. Either way, the comments in this file say the standard-rate logic applies to normirani returns, and LetniPosebniKriterij is not that.

I'm going to rename the compared members in place, not remap values or add a translation layer. The branches themselves are already right: E650 taking E182, the E680 treatment and the rate weighting all follow the comments. Only the member each branch keys on is wrong. Matching the names the other versions use keeps every validator reading the same enum the same way. I'm not touching the arithmetic, the NullToZero pattern or the norm-rate lookup through NormRateLoader.GetNormRateLine.

The Tax61Article change needs the most care. With None, the single-rate or weighted-rate computation applies when no Article 61 option is chosen. That fits the general corporate rate, and it is the same choice V007 and V008 make. Before settling on it I still need to check what the other members of Tax61ArticleEnum mean and which code path handles them, so that returns that do choose an Article 61 option still get their rate from somewhere. For the expense type, an enum value that is neither Normirani nor Dejanski falls into the else branches for E650 and E680/E682 and skips the e2 block. I should check whether such a value can still appear in V009 data.

Other places need the same treatment. V007 also compares AssessmentOfTaxRegularDetails against a regular-year value, and the Att07b relief check uses ReliefTypeEnum. Both need their member names aligned with the model. I also need a project-wide search for any remaining references to the old VrstaOdhodkov and Tax61Article names, including serialisation mappings or XML value attributes. If the enum values are stored or imported by name, renaming members could change how existing documents load, and that needs a look before I consider this finished.

Tests should pin the behaviour per branch. A normirani V009 return should get NormRate filled from the loader, and E650 should equal E182. A dejanski return should compute E650 from E180, E190 and E580, and should fill the profit/loss split from e2, with negative e2 handled. For the rate, a return with Tax61Article None should use one rate when PeriodEnd is the last day of a year, and month-weighted, rounded-up rates otherwise, matching the documented example of 3 of 12 months at 19 and 9 of 12 at 20 giving 19.75.